The mapping from the server's game session status, the two give-up flags and whose turn it is to the client's session status is written out twice. One copy is in the session wrapper, for when a response carries no payload. The other is in the model's `GetStatus`, for when it does. The two copies can drift apart, and any new rule has to be added in both places. I want one shared definition of the part both paths agree on. Each caller should keep its own behaviour for cases the status alone can't settle, with no visible change for users.

When a response arrives, the session wrapper first checks `PayLoad`. If there is one, it asks `PayLoad.GetStatus(...)`. If not, it runs an if/else chain on `response.Status`. PendingAgreement, Rejected, TimedOut and Running map directly, and Running branches on `IsMyTurn`. Ended maps to a give-up status only when one of the flags is set, and user give-up wins if both are. Any other case leaves `Status` as it was. `GetStatus` in the model repeats the same mapping as a switch. For Ended with no give-up it compares the final scores, and for anything unrecognised it returns `Unknown`.

The cleanest shared piece is a function from the server status plus the flags and turn to a nullable session status. It returns null exactly where the two callers differ: an Ended game nobody gave up, and unknown values. I'll make it an extension method on `GameSessionStatus` so both call sites read naturally. I could instead make the payload-less path fall through to a static version of `GetStatus`, but that would drag score logic into a path with no payload, and it still wouldn't let the wrapper keep its old status.

Each caller then handles the null its own way. The wrapper uses `?? Status`, so the previous value survives just as before. `GetStatus` returns the decided value when there is one or when the status isn't Ended, falling back to `Unknown`. Otherwise it goes on to compare `GetFinalScore(false)` with `GetFinalScore(true)` for Won, Lost or Draw. The order of the Ended cases matters: user give-up must come before opponent give-up to keep today's precedence. The model's namespace will probably need a using directive for the new method, and whether that assembly can see it at all still needs a look.

Tests should cover every enum value with both turn values and all four give-up combinations, in both paths. One case must check that both flags set gives UserGaveUp. For Ended with no give-up, the wrapper should keep its prior `Status` while `GetStatus` returns Won, Lost or Draw by score. An out-of-range value should leave the wrapper unchanged and make `GetStatus` return `Unknown`.